The egg-throwing boss AI is hard to read because several local names say the opposite of what they hold, or say nothing useful. The helper called "noAllyNear" returns 1 when an ally *is* adjacent. There are also leftovers like an unused line-of-sight computation and generic names like "tempArgs" and "defaultEggObject". Please tidy this code, and the matching helpers in the other boss AIs, so the names describe what they hold and dead code goes away. Behaviour must stay exactly the same: same throw tiles, same egg placement, same retreat move and event order.

The boss's throw check, _CanThrow, accepts a landing tile that is more than 1 and at most 3 tiles away, and that is clear floor or stairs down. Between those two checks it computes tileFrom.LineTo(tileTo) into a local called np, and nothing ever reads np. The move logic defines a lambda, noAllyNear, that returns 1 when any AI character is adjacent to a tile and 0 otherwise. The code sorts throw candidates ascending by it and filters move tiles with "== 0". The name suggests the reverse of its value, so every call site makes the reader stop and work it out. The comment above the lambda already explains the real meaning. The name should carry that meaning on its own, so I'll call it allyNearRank, which reads as a sort key.

Other names are just vague. currentRoute holds the full result of GetTargetWithRouteToPosition, target plus route, not only a route, so targetWithRoute fits better and matches the method it comes from. defaultEggObject is simply the egg being thrown, so I'll name it egg. tempArgs walks to the tail of the event chain so the move is appended after every throw, and lastArgs says that directly. I'm keeping the Polish comment about the boss moving as it is. This pass is about names and dead code, not comment language.

The only real deletion is the unused LineTo call, and I have to be sure it changes nothing. Its result is dropped, so it only matters if LineTo has side effects. I expect it just builds a sequence of tiles, but I'll read its implementation before removing it. One of the other boss AIs even calls tileFrom.LineTo(tileTo) as a bare statement, which is a hint that someone once thought it did something. The same review should check the other dead call I want to remove there: a bare mapModel.EventArgsTremble(Self) whose result is never attached to the event tree. If that method registers anything on the map model, dropping it would change behaviour, so I need to confirm it only builds and returns args.

I'm not restructuring anything else. The anonymous { Target = ... } wrapper and the Single lookup against targetWithPosition look odd, but they work, and changing them risks behaviour for no gain. The ordering and filters stay the same, and so does Take(2). The egg is still added to mapModel.Objects before EventArgsThrowObject, and the move is still appended only when movePosition is non-null. Keeping the edit to pure renames makes it easy to review.

The same misleading name and dead call appear in the bomber AI and at least one other boss AI, so I'll rename them there too. Otherwise the code base ends up with both names for the same idea. In the bomber I'll also replace the magic tutorial stage 16 with the named TutorialStages member. I still need to confirm that enum value really equals 16, since the stage comparison depends on it. In the shooter-style AI, _CanShootTargetFromTile has a variable isNeighbor that is true when the tiles are *not* neighbours. farEnough says what it means, and the comment excusing the name can go.

For tests I'd pin the current behaviour before renaming. Use a fixed map with the boss, a hero and an ally placed so that some candidate egg tiles sit next to the ally. Check that at most two eggs are thrown, each 2 to 3 tiles from the boss and adjacent to the hero. Check that tiles with no adjacent ally are chosen first. Check that the move event, when there is one, is the last link in the NextArgs chain and avoids tiles next to allies or eggs. The same test should pass unchanged afterwards.